Two services that serve the latest candles in .NET ticks each carry their own copy of the same steps: fetch historical rows, aggregate them when the requested interval isn't native, and convert the times from Unix milliseconds to ticks. One copy is commented and the other isn't. They can drift apart, and a unit-mixing bug fixed in one could survive in the other. I want one shared behaviour.

Right now both call sites do the same work for each symbol. They call GetHistoricalMarketData with the interval token for fetchMinutes. When fetchMinutes differs from intervalMinutes, they run CandleAggregation.ToFrequency. Then they rewrite openTime and closeTime in place, from Unix milliseconds to DateTime ticks. One site wraps this in a per-symbol try/catch, and the other calls MarketConnection.FormatIntervalToken explicitly. The logic matches, but the explanation of the unit difference lives in only one copy. That difference is the easy thing to get wrong, because GetLatestMarketData returns ticks while GetHistoricalMarketData returns milliseconds.

I'll add a single protected per-symbol helper in the shared class that sits next to ToLiveTimeConvention. It returns one symbol's converted rows, and both callers keep their own loops and AddRange. A helper that takes the whole symbol list would be the other option, but it would move the per-symbol try/catch out of the caller that has it, so failures would stop being isolated per symbol. I'll move the comments into the helper so the reasoning is recorded once. A test should pin down that 1700000000000 ms becomes 638355968000000000 ticks for both open and close times. It should also check that aggregation runs only when the two intervals differ, and that both callers give the same output as before.